Only the grid row view models offer a single call that announces every changed registered property and refreshes their commands. Other view models built on the shared binding base cannot do this or register their properties by name. All bound view models should share it, and registering a command should stay a single line.

Today the base binding class keeps a list of commands and a StateChanged event. Its RegisterCommand takes an ICommand and returns nothing, so a view model has to create the command, store it in a field, and then register it in a separate statement. NotifyProperties, which just calls UpdateState, lives on the grid row class. That class probably derives from this base, so I can move NotifyProperties up unchanged and delete the grid copy. Callers on grid rows then reach it through the base.

I'm making RegisterCommand generic over T, constrained to ICommand, and having it return what it was given. That lets a field be assigned and registered in one expression. Existing calls still compile through type inference. A null command is still skipped and simply returned.

RegisterProperty resolves the property name with ReflectionHelpers.GetPropertyName and compiles the expression. The lambda parameter is typed object, so the body probably refers to the property directly. It then takes a starting value through SafeGet, so the first NotifyProperties reports only real changes. Registering the same name again replaces the earlier entry instead of adding a duplicate. I still need to confirm that _properties, RegisteredProperty and SafeGet exist on the base and that UpdateState compares against the stored Value.

Tests should check these things. NotifyProperties raises change notifications only for values that moved. Re-registering a property leaves exactly one entry. RegisterCommand returns the same instance and never adds it twice.